The ASN.1 code refers to tag and enum values by opaque single letters such as AsnTag.M, AsnTag.L, KeyAlgorithm.D and SubjectIdentifierType.B. A reader cannot tell which universal tag or algorithm is meant without looking up the definitions. We want these references to use descriptive names (Sequence, SetOf, Gost, and so on) everywhere, with encoding and decoding behaviour left exactly as it is.

This file is a PKCS structure holding certificates and CRLs. Parse checks for AsnTag.M. GetElementToParse wraps the certificates as implicit tag 0 and the crls as implicit tag 1, both with AsnTag.L, and Encode uses those same wrappers inside an AsnTag.M encoding. From how they are used, M is the SEQUENCE tag and L is the SET OF tag. The other structures in the project use them the same way: the request attributes, the enveloped data's unprotected attributes, and the signer info's unsigned attributes. Renaming the enum members to Sequence and SetOf makes that explicit. Keeping the letters and adding comments would not help, because the letters would still appear at every call site.

Every place that references the old names has to change together, or the build breaks. Besides these two tags, that includes KeyAlgorithm.D becoming Gost and C becoming Dsa, the SubjectIdentifierType members becoming IssuerAndSerialNumber and SubjectKeyIdentifier, and the time tags Q and R becoming UtcTime and GeneralizedTime. A comment that quotes AsnTag.L also needs updating. No values change, so the encoded bytes should not change. A round-trip test should pin this down: encode a structure with certificates and CRLs, parse it back, and compare the bytes with output captured before the rename. Another test should confirm that an empty certificate list still omits the tagged element.